On MySQL, a bulk merge run inside a transaction (caller's, ambient, or the internal one) returns incomplete results. Audit, output write-back and concurrency/validation checks only see the rows from the insert step, so updated rows are missed. Results should cover the whole batch whether or not a transaction is involved.

Today the branch that decides `mergeTables` folds the last table (rows returned by the insert step) into the one before it (rows from the update step) only when there is no transaction. `hasTransaction` is true for `operation.Transaction`, an ambient `System.Transactions.Transaction.Current`, or `UseInternalTransaction`. With any of these, the two result tables stay apart, and downstream audit and write-back probably read only the last one. The transaction has no bearing on which rows each step returns, so tying the fold to it looks wrong. There is also a separate guard: a single table only blocks the fold when there is no identity column or identity insert is on. With an identity column and only one table, `mergeTables` can stay true with nothing to fold into.

I reduce the rule to one condition. Fold when a result is needed (`needResult` or `hasOutput`) and `dataSet.Tables.Count > 1`. That drops `hasTransaction` completely and makes the single-table guard apply in every case. The rest of the merge code probably still needs a look to confirm it handles the combined table the same way in both paths. Tests should run a merge of mixed existing and new rows, with and without a transaction, under output mapping, audit and concurrency. They should check that every row is written back, and also cover the identity-column case that yields a single table.